The ERA autopost wizard's report header shows the posted amount as the same figure as the check amount. It should show what was actually posted for the check. When the two differ, the report misleads whoever reconciles the deposit against the postings.

When the report header row is built in frmERAAutopostWizard, both CHECK_AMOUNT and POSTED_AMOUNT are filled from lblCheckAmount.Text with "$" stripped. A comment even says the posted amount comes from the check amount text. So the report can never show a gap between what the payer sent and what got posted. The wizard already has a label for the posted total, lblCheckPostAmt. POSTED_AMOUNT should read from that label instead, with the same "$" stripping, and the stale comment should go. I'm not computing the posted total again here, because the label is presumably what the user sees on screen, and the report should match it.

I still need to check what lblCheckPostAmt holds when the report is built. That means confirming it is filled by then and formatted like the check amount label, with a "$" prefix and no thousands separators or other text that the report column can't take. A test should post an ERA where only some of the lines post. The header should then show the full check amount and, separately, the smaller posted amount.